The slot reel does not stop on the chosen result. When the spin finishes it lands on the wrong item whenever the spin duration is anything other than one. The reel must always come to rest exactly on m_Result so the shown outcome matches the actual result.

The position f is measured in item units. m_Timer probably runs from 0 to 1, and a cubic ease-out of it scales a travel of m_Speed times the item count. To land on m_Result, the code subtracts that same travel taken modulo the count. At the end of the spin, the remaining travel is then a whole multiple of the count and vanishes in the final modulo. The present code subtracts (m_Time*m_Speed*count) % count instead. m_Time looks like the spin duration, and it has nothing to do with the distance travelled, because the ease-out only uses m_Timer. So unless m_Time happens to be 1, the leftover offset is not a multiple of the count, and the reel stops that many items away from m_Result.

The fix is to drop m_Time from the subtracted term so it matches the travel term exactly. That is what the existing comment already describes. I keep it as a compensation term rather than rescaling the travel by m_Time, since duration should change how long the spin takes, not how far the reel moves. A test should set several values of m_Time and m_Speed, including a non-integer m_Speed, and check that f equals m_Result when m_Timer reaches 1.